The logger's public methods each already know which Unity console call they need, yet every message is routed through a level value and a switch just to pick that call again. I'd like that indirection gone so the helper is shorter and easier to extend. Messages must still carry the "[wx]" prefix, print "null" for a missing message, and keep their severity.

Today `Info`, `Warn`, `W`, both `Err` overloads and `Write` work like this. Each public method passes a `LogType` to `Write`. `Write` builds "[wx] " plus the message text, or "null" when the message is missing, and then switches on the type. `Error` goes to `Debug.LogError`, `Warning` goes to `Debug.LogWarning`, and everything else falls to `Debug.Log`. The mapping from level to call is made twice: once by the caller's choice of `LogType`, and again by the switch. The switch adds nothing.

I'll have `Write` take an `Action<object>` and pass `Debug.Log`, `Debug.LogWarning` or `Debug.LogError` as a method group. `Debug.Log` also has an overload that takes a context object, but only the single-argument form fits `Action<object>`, so the conversion picks the right one. The try/catch around the call stays, so a message whose `ToString` throws is still handled as before. Nothing outside the class should see a difference. A test should check three things: each public method reaches the matching severity, the "[wx]" prefix is kept, and a null message logs as "[wx] null".